The Adaxes XML namespace URI is reached through several different constant holders, such as Namespaces.AdaxesNamespaceUri, Constants.Namespace, AdaxesManagementConsts.XmlConfigurationNamespace, XmlConstants.NamespaceAdaxes and a local Ns. Serialized settings classes should all name one shared source for this value. That way they cannot drift apart and break round-tripping of stored configuration.

Today EntraIdIntegrationDomainsDocument sets the namespace on its XmlRoot and on the "domains" XmlArray from Namespaces.AdaxesNamespaceUri. Other serialized classes pull what is meant to be the same URI from differently named holders. If any of those ever differs, even by a trailing character, documents written by one class stop matching elements expected by another. Nothing in the code enforces that they agree.

I am pointing every attribute at AdaxesXml.NamespaceUri. That is one place to read and change, and it is better than picking one of the existing holders, because their names tie them to a particular area. The element names and the "add" item name stay as they are, so only the namespace source moves. A test should serialize these documents and check that the root and array elements carry the expected URI. It should also deserialize existing XML unchanged. I still need to check whether the old constants have other users before retiring them.